Both InitGallery overloads in the gallery view, one taking HotelServicePhoto and one taking CityGuidePhoto, call their photo list parameter "photest". The name is a misspelling and says nothing about what the list holds, so the method bodies are harder to read than they need to be. The parameter should be named plainly after what it holds, in both overloads, consistently throughout each body. Nothing about how the gallery lays out thumbnails, the "more" tile or click handling should change. Similar misspelled local and parameter names elsewhere in the Android project deserve the same cleanup.

Each InitGallery overload takes a list of photos and an Action<int> click callback. It returns early when the list is null or empty. Otherwise it works out a thumbnail width from the screen width in dp minus 56, and shows up to three items when there are more than four photos, or every photo when there are four or fewer. When there are more than four, it adds a "more" tile that shows photos[3] and labels itself with Count - 4. Every one of those steps reads the parameter "photest", which looks like a typo for "photos". It is misleading next to real names like itemNum and itemWidth.

The fix is a rename and nothing more. I'm calling it "photos" because that is what the list holds and it is the plural of the element type names. A rename inside a method body only touches the identifier, so the early-return guard, the itemNum ternary, the width division, the indexing in the loop and the index 3 for the "more" tile all keep their current values. The comments about the empty-list guard keeping itemNum above zero, and the worked example where 7 photos give a label of 3, stay correct because the logic they describe is unchanged.

I considered merging the two overloads, since they are nearly identical. The obvious route would be a common interface or a projection of PhotoUrl passed into one private helper. That would change the structure and risk the click wiring, and it mixes a readability fix with a refactor. I'm keeping this to naming and leaving any merge for separate work. I'll also leave the rest alone, including the empty catch block and the null-conditional on photos?.Count after the null check. Those are separate matters, and changing them here would blur what this cleanup is.

The one thing to check is whether any caller passes the argument by name, as in photest: something. C# named arguments would break at compile time after a rename. The compiler will catch any such call, but I still want to search for it so the build doesn't surprise anyone. Positional callers aren't affected. I'll apply the same kind of cleanup to other typos I know about in the Android code. That covers senderr in OnLogoutClick, the statucBarHeight locals in the two AdjustHeight methods, prgoress in AnimateMargin, and optionIcom, optionIcom2 and autoComple in the search view tinting code. Each of these is local to its method, except the two parameters. For senderr and prgoress, the same named-argument check applies.

There are no new edge cases, because no behavior moves. A null list still returns early. An empty list still returns before the division by itemNum. Exactly four photos still shows four thumbnails and no "more" tile, and five or more still shows three plus the tile. A null entry in the list still yields a null URL through the ?. on PhotoUrl.

For tests, the compiled project is the main check. If gallery tests exist or get written, they should pin down the item counts for 0, 1, 4 and 5 or more photos, and that the "more" tile's count equals the photo count minus four. They should also check that clicking a thumbnail reports its index in the item list. Those are the same assertions that would hold today, and they should give the same results after the rename.